Saving the ECG protocol and loading it back brings back every unused rule slot with an empty name. These blanks then show up in the Population list. After a save and reload, unused rules should stay unnamed, so only real rules can be picked.

At present SaveEcgProtocol walks every public field of MainForm.Pathology for each rule and writes an element for each one. A null field becomes an empty string. LoadEcgProtocol probably reads an empty element back as "" and not as null. So a slot that never had an English name comes back named "". Any check that skips unnamed rules, such as building the Population list, then treats it as a real rule. The simplest fix is to leave out the element when the value is null. Loading then leaves the field at its default. This seems better than teaching the loader to turn "" back into null, because that would also wipe texts someone set to empty on purpose. It also keeps the file format one-directional and readable. I'll update the doc comment to say so.

A test should load the shipped rules and save them to a fresh directory. It should then reset one used slot, reload it, and check that the rule compares equal to the original. It should also assert that a slot past the used ones, such as pth[8], still has a null English name.